The address-splitting code in the BCPrint printing routines parses a one-character string at runtime to get the "~" separator. This adds noise and makes the intent harder to read. It should be simplified while keeping exactly the same line-splitting behaviour for the printed company address.

In two places the printing code reads registrySetting.companyAddress, turns each "\r\n" into "~", and splits on char.Parse("~"). The result is always the single character '~', so calling char.Parse adds nothing except a runtime conversion and some clutter. A plain '~' char literal says the same thing directly. I keep the Replace step and the split character as they are, so behaviour stays identical. A "~" typed inside the address still starts a new line, a lone "\n" still does not, and empty entries are still skipped by the existing string.IsNullOrEmpty check.

The same cleanup fits elsewhere in the project: the version split on '.', a redundant ToString, casts on null arguments, and a TimeSpan round-trip in a Sleep call. I treat those as separate simplifications. A test should check that an address containing "\r\n", "~", a doubled break and a bare "\n" yields the same lines as before.